The payroll receipt stamping form builds the Nómina 1.2 complement by hand inside its Stamp method, reading every header, employee and line field straight from the DataRows. That mapping from rows to the payroll entity belongs with the receipt business logic, not buried in one form's override. Other code paths that need the same entity (previews, recalculation, other stamping flows) cannot reuse it and would drift from it. The goal is for the row-to-complement mapping to live in one reusable place and for this form to use it, with no change in the resulting CFDI.

Right now Stamp in xRNC100010 takes the first row as the header and fills a NominaEntity from it. That covers the pay dates formatted as yyyy-MM-dd, TipoNomina, NumDiasPagados and Total. It also sets an EmisorEntity with RegistroPatronal and a large ReceptorEntity with CURP, NSS, contract data, bank, salaries via Val, and ClaveEntFed. FechaInicioRelLaboral becomes an empty string when it is DBNull. It then loops over all rows and dispatches on TipoRegistro: "DD" goes to Deducciones, "DO" goes to OtrosPagos, and anything else becomes a Percepcion. After that it calls ReciboBAL.CalcularTotales on the result and goes on to build the Facturak operation.

The problem is not a functional bug. The mapping is domain knowledge about the row layout, and it sits in a UI class as an Overridable method body. ReciboBAL already owns CalcularTotales, which operates on this exact entity. It is the natural home for building the entity too. Keeping it in the form means any other consumer has to copy roughly thirty lines of field mapping, and copies tend to drift.

I'll add a GetNominaEntity(Rows) method on CLS_ReciboBAL in ReciboNETCore.BusinessLayer that returns the NominaEntity. Stamp will then just call it, pass the result to CalcularTotales, and continue unchanged. I considered a protected helper on the form that subclasses could override. But that still ties the logic to the UI layer and doesn't help non-form callers. I also considered folding the mapping into CalcularTotales. That would mix two responsibilities and change that method's signature for existing callers. A separate BAL method keeps both concerns clean.

The move has to be literal, because subtle behavior lives in the details. The deduction Importe falls back to ImporteGravado plus ImporteExento when Importe is DBNull. Percepciones use Val on the gravado and exento columns. OtrosPagos use Val on Importe with no such fallback. FechaInicioRelLaboral maps DBNull to an empty string. NumDiasPagados and Total are assigned from the row objects directly, so implicit conversion applies, and that has to stay identical. The Case Else branch treats any unknown TipoRegistro as a percepción, which I'll carry over as is. Rows(0) is assumed to exist; the form already indexes it before the call, and the BAL method will probably do the same. The BAL project needs references to the CFDLib Nomina12 entities. Since CalcularTotales already accepts that type, it likely has them, but I should confirm.

Beyond the BAL addition, I should search for other places that build a NominaEntity from these rows, perhaps other forms or previews, and switch them to the new method. I also need to check whether any subclass of xRNC100010 overrides Stamp while relying on the inline mapping. If one does, it can call the BAL method as well.

A test should feed GetNominaEntity a DataTable with a header row and a mix of DD, DO and percepción rows. It should assert the formatted dates, the receptor fields, and the DBNull handling for both FechaInicioRelLaboral and the deduction Importe fallback. It should also check that each line lands in the correct collection with the right amounts. Comparing the serialized complement from the old and new paths on a real sample would confirm the stamped XML is unchanged.